When a user taps a classifier's translation in the grammar tables, the popup should offer the known Chinese words from that row's examples as separate choices. For 个, that means 人 and 学生. Right now the Chinese words in the text get run together, so the offered words are wrong or unusable.

Right now the method runs `new Regex(Utils.ChineseRegex).Replace(text, string.Empty)` and returns false when the result is empty. The comment says this strips Chinese characters. In fact the regex matches the non-Chinese characters, so the call deletes everything except the Chinese. Because nothing is put in place of the deleted text, neighbouring words merge: examples containing 人 and 学生 collapse into one string with no boundary between them. The later comma and separator logic then probably cannot split them back into the two words.

I'll replace each match with a space instead of an empty string, so every Chinese word keeps a boundary. The emptiness check has to become `IsNullOrWhiteSpace`, since text with no Chinese now leaves only spaces. I'll also correct the comment to say what the regex really matches. I still need to confirm that the separator test and the later split treat spaces as separators and drop empty entries.

For the test, tapping the 个 translation in the Classifiers1 table should show a picker offering exactly 人 and 学生. Pressing OK should open the details page for 人.